The combat code hardcodes several tuning values inline: the 0.45 s mixer hit cooldown on a monster, the 0.6 s building-wide bomb splash cooldown, and the Tesla coil's 1.1 s fire interval, 5-unit range and 3-target cap. Balancing means finding each literal inside the logic, and it is easy to change one use and miss another. These values should be named and kept in one place so they can be read and tuned easily. Gameplay must stay exactly the same.

The mixer hit path sets `w.MixerCd = 0.45f` on the struck monster. The bomb splash sets `b.BombCd = 0.6f`, which is shared by the whole building. The Tesla routine resets `b.TeslaCd = 1.1f`, gathers living monsters whose `BaseDefs.Hyp` distance from `(b.Gx, b.Gy)` is `<= 5f`, sorts them by distance, and trims the list to 3 with `RemoveRange(3, list.Count - 3)`. The trim repeats the literal 3 three times in one statement. That is the kind of spot where one copy gets edited and the other doesn't.

My plan is to introduce named constants for these five values in this class and use them at each site. No other code file changes, so the declarations belong in this file. I'll still check whether names like these already exist before adding them. The cooldowns and range must be `float` to match the fields and the `Hyp` comparison. The target cap must be `int` so it works in both the `Count >` check and the `RemoveRange` arguments. The range check stays inclusive (`<=`), and the cap still keeps the closest monsters after the sort.

I'm keeping this to the cooldowns and the Tesla targeting. Other literals stay inline for now: the 0.12 hit flash, the splash minimum of 2 and the 1.9 splash radius. The comments above the bomb and Tesla code still quote "0.6 s" and "1.1 s", so they can drift from the constants later. I'll either reword them to point at the constants or accept that risk knowingly. A test should confirm nothing changes. After a Tesla shot, `TeslaCd` is 1.1. A monster at exactly distance 5 is included. With more than three monsters in range, only the three nearest are hit. A mixer hit sets `MixerCd` to 0.45, and a bomb splash sets `BombCd` to 0.6.